Two bugs in the editor with dropdown suggestions. First, when ItemsSource is bound through a CollectionViewSource and then replaced, the control keeps listening to change notifications from the old collection. Stale updates from that collection still reach the control. Second, holding Backspace or Delete while no dropdown item is highlighted can index the item list with an invalid position and crash. Both cases should be handled cleanly.

In ItemsSourceChanged, the control unhooks OnItemsSourceCollectionChanged only when args.OldValue itself implements INotifyCollectionChanged. A CollectionViewSource does not raise collection changes itself. Its View is what the control probably subscribed to when the source was set, so that handler is never removed when the source is swapped. I'll unwrap the old value first: if it is a CollectionViewSource, I'll use its View, otherwise the value itself, then cast and unsubscribe as before. I'm not wrapping the source in a new abstraction, because the subscribe path probably already does this same unwrap. I should check that it does, so subscribe and unsubscribe target the same object. A View that is null falls through the existing null check.

In the Backspace/Delete branch, the code reads DropDownListHost.Items[highlightIndex] whenever Items is non-null and one of those keys is down. highlightIndex can be negative when nothing is highlighted, and that indexer then throws. I'll add a highlightIndex >= 0 guard to the condition, so the tail is rebuilt from item text only when an item is actually highlighted. Tests should cover replacing a CollectionViewSource-backed source and then mutating the old collection with no reaction, and holding Backspace with no highlighted item without throwing.